Janitors currently walk their routes and clean dirt, but litter on the route is left where it lies. Litter should be treated like dirt: a janitor who passes litter on its route picks it up, and the litter is gone from the tile afterwards. Without this, littered paths never get cleaned by staff. The janitor route test should prove both dirt and litter get cleared.

The existing test hires a janitor at 34,4, draws a rectangular route from 30,5 through 34,5, 34,8 and 30,8 back to 30,5, drops level-2 dirt at 30,7, and steps up to 120 iterations. It then checks that all four corners are visited and that the dirt value is back to 0. Nothing in it touches litter, which the object table registers in the "Items" slot. I am also setting Litter up with a LitterView that has four level modes, Level1 to Level4, so it behaves as a levelled object rather than a single static sprite. The janitor's cleaning logic probably needs a look to make sure it picks up litter the same way it scrubs dirt.

For the test, I extend the same scenario rather than write a new one, so a single route run covers both kinds of mess. I place Litter at 32,8, which sits on the bottom leg of the route between the 34,8 and 30,8 corners. I first assert that the tile's "Items" slot holds it, so the test cannot pass just because the litter was never placed. At the end I assert that the slot is empty. I also rename the test to say it cleans dirt and litter.